When the player builds its screens from placeholder objects, several views are left only half set up. These are the social, club social, club editor, ranking (club and player), shop, shop entry, shop VIP and sale label/countdown views. Each expects per-tab sprites, icon and label arrays, or a font material list that it normally gets from the inspector. Without them, the screens throw or draw nothing when they index a tab or switch a label's material. Every one of these views should come up with its arrays sized to its tabs or entries, its tab sprites linked, and its sale labels able to switch fonts, so the screens can be opened and used. The upgrade master's tutorial binding should also be found on its child.

The routine that prepares each component already checks the component's type with an `as` cast and fills in what the inspector would normally supply. An `UpgradeMaster` gets a three-slot `ImageMasters`. A `CarStageWindow` gets its pips, set into the private `_stageSprits` through an inline `typeof(...).GetField(...).SetValue` call. Many other views get nothing. Their fields stay null, so the first time a view indexes a tab icon, a glory icon or a VIP image, it fails.

The sizes follow what each view cycles through. Social has friends, random players and requests, so three. Club social has info, members and applications, so three. Ranking has clubs and players, so two. Club rank has weekly and all-time, so two. Player rank has friends, weekly and all-time, so three. Shop entry has four entries. The shop's gold and dollar icons repeat every four items. Shop VIP has one image per VIP status, and I size it at four. The club editor shows thirty glory levels with one icon per sixteen, so it needs two regions. Regions can be empty slots of the right length. The tab fields, such as `tab`, `m_Tabs` and `m_tabs`, must hold real `Sprite` components, because the views probably show, hide or recolour them. I resolve those from named children `tab0`, `tab1` and so on, in index order, which matches how the inspector would list them.

Most of these fields are private, and writing a separate `GetField` chain inline for each one, as the stage window does, would repeat the same boilerplate a dozen times. I'll add a small reflection setter and getter that search instance fields, both public and non-public. `sTabIconSelected` is public, so I assign it directly. I'll also add a generic helper that collects a component type from count numbered children. I'll leave the stage window's existing inline reflection as it is.

The sale label and sale countdown need an `m_fontMaterialMgr`. I'll build a `FontMaterialManager` with `ScriptableObject.CreateInstance`. It holds one custom font entry, taken from the label's own `NativeTextSprite` font, read from `m_textGo` or `textCount`. That entry carries two materials named `AdobeHeitiStd-Regular_ZGreater` and `AdobeHeitiStd-Regular_GUI`, created with a null shader. As far as I can tell, the labels switch between these two by name, so the names matter more than the shader. That still needs a look in the label code. For the upgrade master, I look up the `TutorialUpgradeMasterBinding` child and its component. The result is not stored, but the lookup fails at once if a placeholder lacks that child.

The edge case I'm accepting is that `transform.Find` returns null for a missing child. The following `GetComponent` then throws straight away. I prefer that to a silently half-built view, because it names the broken placeholder at load time. The same applies to the reflection helpers: a misspelled field name throws instead of passing quietly. The placeholder prefabs probably need the `tabN` children and the tutorial binding child created to match. That has to be checked alongside this.

A test should load each affected placeholder and check the following. Each array has the stated length. Each tab array holds the components from `tab0` upward, in order and none null. The sale views' manager has one font entry whose font is the label's font, with the two materials named exactly as given. A placeholder missing a tab child should fail loudly instead of loading.